The preview panel beside the movie and series cards has no motion when it opens or closes, which feels jarring because the card grid reflows underneath it. It should slide open to about 27% of the pane width, between 320 and 400, while fading in, and slide shut while fading out. Opening and closing quickly in a row must not leave the panel half-closed. After it settles, the poster that opened it should be back in view. When Windows client-area animations are off, the panel should simply snap to its final state.

The preview sits in its own grid column next to the catalog. ClosePreview_Click already treats a panel that is visible but not hit-testable as one that is on its way out. The code that finishes a close clears Preview.DataContext. What is missing is any motion between the two states. The column has to change width over time, and the panel's opacity has to follow it. MotionEnabled comes from SystemParameters.ClientAreaAnimation and decides whether any of this runs.

ColumnDefinition.Width is a GridLength, so a DoubleAnimation cannot drive it. One option is a custom GridLength animation timeline class. I'd rather hook CompositionTarget.Rendering, because I need to stop, restart and reverse the motion at any point. The width starts from PreviewColumn.ActualWidth, not from a fixed value. That way a close during an open, or an open during a close, carries on from wherever the column stands. Progress comes from a Stopwatch against the duration and goes through a cubic ease-out, 1 − (1 − p)³. At p = 1 this gives exactly the target, so the column lands on 0 or on the clamped width with no leftover error. StopColumnMotion detaches the handler, and every new open or close calls it first, so two handlers never fight over the width.

Overlapping actions are the real hazard. A close finishes by calling ClosePreview. If the user reopens before that point, a stale finish would collapse a panel that is meant to stay open. A counter, previewAnimation, goes up on each open and close. The finish callback runs only when its captured version is still the current one. Opening returns early only when the panel is already visible, hit-testable and not moving. A reopen during an open therefore restarts toward the target without harm. Before fading in, I clear any running opacity animation with BeginAnimation(OpacityProperty, null), so a half-run fade-out doesn't keep its held value. The fade-out sets only a To value, so it starts from whatever opacity the panel has. Closing also calls CancelPreview, so no late preview load fills a panel that is going away. With motion off, AnimateColumn sets the width and calls the finish step synchronously.

The cards reflow while the column moves, so the poster that opened the preview can drift out of view. Once the open finishes, DockPreview calls BringIntoView on motionAnchor and then clears it. A close never runs that step, and neither does an open that gets replaced.

The same file needs a few adjustments for changes made elsewhere. Ratings.FillAsync now takes two more arguments. The background fill passes null and CancellationToken.None, and it still hops to Task.Run before touching images on the dispatcher. The preview request now goes through ShowPreviewAsync instead of LoadPreviewAsync. The language line names countries through the shared OnDemandCountries.Name instead of a local AvailabilityName. The ordering stays the same: preferred code first, then GB and US, then by name. Whichever code currently shows or hides the panel still needs a look, so it calls OpenPreviewPanel and ClosePreviewPanel. The fields columnMotion, previewAnimation and motionAnchor, and the durations PanelMotion and PanelClose, also have to exist in the class.

Tests should check that the target width is ActualWidth × 0.27 clamped to 320–400. A close issued right after an open must not run DockPreview. An open issued during a close must leave the panel visible, with ClosePreview never called. With animations off, both directions must reach their final width and finish step at once. The language line must keep its ordering and its text for providers that mark no languages.